The meso-cycle workout view fails when it is asked to render before its meso cycle or customer data has been set. Both the chart and the customer line are built before the existing try block, so a missing meso cycle or customer throws an unhandled exception and the page never renders. The view should still produce its output in that state, leaving out the chart or customer line when the data behind it is missing. The macro-cycle details view has the same problem and should behave the same way.

ProcessCommand starts the workoutData element and then, before any guard, passes _meso and the whole _events array to StatisticsBuilder.CreateMesoCycleStatistics at 800 by 500. It saves the result as a base64 PNG in an image element, then formats the customer line from _customer's GivenName, Name and Birthday. The doc comment says this already: both steps come before the null check on _meso, so a null _customer, or a chart built from a null _meso, throws outside the try block. Anyone who calls ProcessCommand before the data is set gets an exception and no page.

I could move the chart and customer line inside the try block. That would change the order of the XML and mix rendering with whatever the try block is there to guard, so I won't. Instead I wrap each part in its own null check: the chart only when _meso is set, and the customer line only when _customer is set. The chart stays outside the try, so a real chart failure still throws there, and I update the doc comment to say so. I make the same change in the macro-cycle processor. There the guard on _makro covers _makro.ToXml, the chart and its Dispose, which keeps the macro data ahead of the chart as WorkoutDetails.xslt expects.

When data is missing, the image and customer elements are left out entirely. The stylesheets that read this XML probably need a look to confirm they cope with those elements being absent. A test should call ProcessCommand with _meso null, then with _customer null. Each call should complete, leave out the matching element and still write the css section. With both set, the output should match what it is today.